The filename-cleanup code in the CharactersQuickDelete rename function has a misspelled local variable, fileNameWihtoutExt, and neighbouring rename functions use vague names such as text0, row1, cname and string_. These names make the code hard to read and search. Rename them so the code is clear, without changing any behaviour.

In the CharactersQuickDelete loop, each row's file name is read from columnName. The code splits it with Path.GetFileNameWithoutExtension and Path.GetExtension, then runs Regex.Replace with pattern and replacement on the base name only. It joins the base name and extension again and passes the result through General.Trim. The local holding the base name is spelled fileNameWihtoutExt. I am correcting it to fileNameWithoutExt at its declaration, its reassignment, and its use in the concatenation. It is a plain local in this block, so nothing outside the method depends on it, and no other structural change is needed.

The same cleanup runs across the sibling functions. In CharactersQuickKeep, column1 becomes columnName, and text0 becomes pattern in the filter loop and keptChars in GetFilters. In CharactersReplace, pureName2 becomes newName. In CharactersDeletePlus, _colName becomes columnName. In FirstLetterChanging, string_ becomes name and the two menu items become upperItem and lowerItem. I am not reorganising the logic, so it is easy to confirm that output is unchanged. A regression test should run a file name like "a_b.txt" through quick delete and check that only the base name is altered, the extension is kept, and the result is trimmed exactly as before.